When wall-and-grid dimensioning fails inside its transaction, the work is silently rolled back, yet the user still gets the "Acotado de muros y ejes completado" summary with counters. The user should instead see the actual error message, so failures aren't mistaken for success.

Right now the wall and grid dimensioning runs inside one transaction, and a bare catch calls trans.RollBack() and swallows the exception. Execution then falls through to the summary return, which reports wallsDimensioned and gridsDimensioned as if they had been placed. After a rollback those counters probably reflect dimensions that no longer exist, so the message is misleading and the real cause is lost.

I'll catch the exception as ex, keep the rollback, and return "Error: " plus ex.Message straight from the catch. That way the summary is only reached after a commit. I prefer this over zeroing the counters, because the user needs the reason, not just empty numbers. The grid-only dimensioning paths in the sibling file have the same bare catch, so I'll give them the same treatment for consistency. A test should force a failure inside the transaction and assert that the result starts with "Error:" and not with the completion text.